The policy validity calculator crashes with a null reference error for policies in the MTA-quoted, renewal-offered or renewal-in-progress states when the product is not a renewable insurance product. These states should produce a validity result for every product type, without throwing.

Today, for the MTAQuoted, RenewalOffered and ManuallyRenewalOffered states, and again for RenewalPending, RenewalQuoted and RenewalFailed, the calculator casts the product with `as RenewableInsuranceProduct` and then reads `AutoRenewalOptIn`. For any other product type the cast yields null and the property read throws. The existing comment already admits this. I want to read `AutoRenewalOptIn` straight from the product's declared type. That probably means moving the nullable property up to the base product type in another file, so that non-renewable products simply report null, and `?? false` treats them as not opted in.

Wrapping the cast in a null-conditional would also stop the crash. But it leaves the type check scattered through this switch, so I prefer the property on the base type. I still need to check that existing subclasses don't hide or redeclare it. Tests should cover one state from each group with a non-renewable product and confirm that `GetExpiryState` is reached with false rather than an exception. They should also confirm that a renewable product with opt-in true still passes true.